The RenmeTo tests today drive only the cleaning logic in-process. Nothing checks that RenmeTo.exe, started the way a user starts it, reads its stored options from the registry, cleans that folder and its sub-folders after the user confirms, and writes its options back when closed with Fermer. I want an end-to-end test of that flow. It should run the real program against an isolated registry, so a regression in startup, the confirmation dialog or option storage gets caught.

The existing RenmeTo tests work on the test's Root folder and check which files remain, but they never start the executable. Other suites are to start programs through ChildProgram, which will give the process a user and machine registry of its own, find windows by name and click them with xdotool. I can reuse it here. I seed the SSFILECLEANER section with RootFolder set to Root and CkIncludeSubFolder set to 1. Then I start RenmeTo.exe from AcHostTests.BinFolder and wait for "Nettoyeur de fichiers". I click Défaut, then Nettoyer, then Yes in the "Nettoyage" box, then Fermer. Défaut's accented letter may not match reliably, so I match it with a loose regex, ^&D.+faut$.

The test should pin down two outcomes. First, the remaining files across all directories, compared as ordinal-sorted relative paths with forward slashes, must be exactly Sub/d.txt and keep.dwg. That shows the Default patterns were applied in the sub-folder too and that other files were left alone. I am assuming the fixture files under Root match that expectation, which still needs a check against the setup. Second, a value that was not seeded, CkCheckBoxFrom, must read "0" afterwards. That proves Fermer stored the options, including the unticked box shown by default. A WaitForExit assertion with the child's printed output guards against the program hanging or failing silently.